Card download packets sent to access controllers come out wrong. When several cards are packed into one download, each card-building step starts on a fresh empty buffer, so earlier cards and the header are lost and the checksum step sees only zeros. Separately, one card-writing routine drops the start time's hour and minute, leaving blank bytes in the record where they belong. The controllers should receive a complete multi-card packet whose records carry full start and end times and whose checksum covers the real content.

Every card-related method in this class allocates its own `new byte[BufferCardsTXLen]`. The method that writes the packet header sets `buffer[2] = 137` and the pack index plus one into bytes 7 and 8, and it receives `CardofPack`. Its buffer is dropped as soon as it returns. The method that calls `TxBuf.BuildCS(ref DataLen, buffer)` then copies `DataLen` bytes out of another fresh, all-zero array. So although `DataLen` advances across calls, the bytes it points at were never written into the array being checksummed and sent. `SendEmpTcpOne` and the routine after it have the same problem.

The fix I want is one buffer per packet that all of these steps share. I'll keep it in a protected field, `cardsBuffer`, on the class. The header method allocates a new one when `CardofPack == 0` (the first card of a pack) or when no buffer exists yet, and otherwise reuses the current one. The other methods take `cardsBuffer ?? new byte[BufferCardsTXLen]`, so they write into the pack being built and still work if called before any header. I'm choosing a field over passing the array through every signature because these methods are virtual and probably overridden or called from elsewhere. Changing their parameters would spread much further. The class already keeps its buffer sizes as protected fields, so shared state here fits the existing style.

The second bug is in the routine that writes card, pin, TZ, status, start date, start hour/minute, end date, end hour/minute. Start hour and minute go to `bufferTmp` while `DataLen` still advances. That leaves two zero bytes in the real record at exactly those offsets. Writing them to `buffer`, like the end hour and minute beside them, fixes the layout. After this `bufferTmp` has no use in that method. I can leave it for now or remove it.

Edge cases matter because state now lasts between calls. If a caller skips the `CardofPack == 0` call at the start of a new pack, old bytes stay in place. That only works if `DataLen` is reset consistently, so the callers still need a look. The field lives on the instance, so if one instance serves several connections at once, their packs would mix. I need to check how instances are created per device or thread. The header method still allocates when `cardsBuffer` is null, so a first call with a nonzero `CardofPack` doesn't crash.

Tests should build a pack of two or more cards and check three things. The header bytes and every card record appear in the final data. The start hour and minute sit right after the start date. The checksum is computed over those real bytes. A further test should start a second pack with `CardofPack == 0` and confirm nothing from the first pack carries over.